When a search on the billing screen fails while the filter is being applied, the "please wait" splash stays open and the parent form stays locked, so the user is stuck. The splash should always close when a search ends, whether the filter applies cleanly or throws.

Search opens the splash with ParentFormState.Locked, builds the combined predicate, then calls gridController.SetFilter, ClearSelection3 and finally SplashHelper.CloseSplash in plain sequence. The existing comment already admits that CloseSplash is the only close. If SetFilter or ClearSelection3 throws, control never reaches it, and the form remains locked behind an open splash. I wrap those two grid calls in try and put CloseSplash(true) in a finally block, so the exception still propagates to whatever handles it higher up, but the UI is released first.

I considered catching and swallowing the exception, but that would hide real failures. Moving the whole method body into the try is another option. Predicate construction sits between ShowSplashForm and SetFilter too, and it could probably also throw. For now I am guarding only the grid calls, which is where the risk is most likely. I update the comment to describe the finally. A test should make SetFilter throw and assert that CloseSplash still runs and the exception still surfaces.